This class, and several forms and modules alongside it, still reach the VB6-style screen object through a file-level alias, `Imports Screen = VisualBasic6_Support.Screen6`. Other files reach the same object through other qualifiers, such as `VB6.Screen6`. We want one consistent way to refer to it everywhere, without depending on that support namespace. Every place that sets the mouse pointer must keep working exactly as before. The hourglass is cleared on each validation failure, failed query and failed log write, so the user never sees a stuck busy cursor after an error message or rollback.

Right now the file opens with an alias import that binds the name `Screen` to `VisualBasic6_Support.Screen6`. Every error path in the class then calls `Screen.MousePointer = 0`. That covers the range check that requires `c_lng_cdGrupoUnidadeGestora` to be between 9000 and 9500, and the blank checks on the key and field values. It also covers every failed `supCreateRecordset`, and the failed `funIncluiLog` and `funIncluiLogCompleto` calls. Each of these resets the cursor before it rolls back, releases the write lock, shows a message or exits.

The same object shows up under different names across the project. Some files use the `Screen` alias and others write `VB6.Screen6`. I want a single spelling, `Screen6`, and I don't want to keep the dependency on the `VisualBasic6_Support` namespace. I still need to confirm that `Screen6` resolves on its own through the libraries the file already imports (`VBLibrary`, `SULibrary`) or through a project-level import. I also need to confirm it doesn't become ambiguous with something else of that name.

I could delete the alias import and leave the call sites as `Screen.MousePointer`, but that is the trap. The project probably imports System.Windows.Forms, and that namespace has its own `Screen` class with no `MousePointer` member. Without the alias, every `Screen.` reference would bind to the Forms class and fail to compile, or worse, bind somewhere unexpected. Renaming each use to `Screen6` removes the ambiguity by name. I could also redirect the alias to a new location, but then a local alias would hide which object is meant, and other files would still spell it differently. Writing the type name directly in each place is clearer and matches the other files I'm touching.

The edit itself is mechanical. Every `Screen.MousePointer = 0` in the class becomes `Screen6.MousePointer = 0`, and the value stays 0. The surrounding control flow stays as it is: `glbInTransacao` still decides whether `sugRollback` runs. One path is easy to miss. The validation in `funAtualizaRegistro_GrupoUnidadeGestora` for `inGrupoUnidadeGestora` resets the cursor and then calls `supSMsgBox` without any rollback, and it must still reset the cursor after the rename. The nested path also needs care: there, `snpClasse.Close()` runs before the reset when the consolidated recordset fails. I have to catch every occurrence. A single leftover `Screen.` would either fail to compile or bind to the Forms class.

The same cleanup is needed in the other files that carry the alias or the `VB6.Screen6` form. In `frmRazaoReceita`, the hourglass/default pairs around `supCreateRecordset` need it. It is also needed in the modules whose failure paths reset to `vbDefault` before a `GoTo` to their exit label. The project-wide Forms import also hides other VB names such as `Day`, so I should check for similar clashes nearby. I'll search the whole solution for the alias line and for `VB6.Screen6` so nothing is left behind.

The first check is that the project builds with no unresolved or ambiguous `Screen`/`Screen6` references. On behaviour, a test should confirm the cursor returns to default in three cases: a group code outside 9000–9500, a blank `c_dat_dtVigencia`, and a forced recordset failure. When `glbInTransacao` is true, the transaction should be rolled back and released on the first two of those paths, and released on the recordset failure. The test should also confirm that a successful save still logs and doesn't touch the cursor any differently than before.